When the download list is long enough to scroll and a download is running, each periodic refresh snaps the list back to the top and can make the app misbehave or crash under Mono. The list should keep the user's scroll position, so lower rows stay reachable and usable during downloads.

UpdateUI rebuilds lbDownloads on every refresh. It records SelectedIndex, removes every item from the end backwards, re-adds one URL per entry from tcMod.DownloadManager.GetInfo, and then restores the selection if it is still in range. The scroll position is never saved, so each rebuild resets TopIndex and a scrolled list jumps back. The list also repaints between the individual removals, and under Mono a scrolled ListBox probably tries to paint rows that no longer exist, which is a likely source of the failure. The same removal loop in frmOptions' remove-all for popup-allowed sites probably has the same problem and needs the same guard.

I'll save TopIndex next to the selection and restore it only when it is below the new Items.Count. The whole rebuild goes inside BeginUpdate/EndUpdate. I'm keeping the rebuild itself rather than diffing the items, because that is a bigger change than this fix needs. Tests should scroll the download list (several finished downloads above a slow one), select the last row, pause it, check progress, and assert the form is not disposed. A second test should fill and scroll the allowed-sites list, then remove all.